On Mono, the tasks pane's popup menu widens every time it lays out and opens against the left edge of the screen rather than where it was invoked. The menu should keep its intended width and open where it is requested, on Mono as it does elsewhere.

OnMenuSizeChanged runs when m_popupMenu changes size and sets the Width of every ToolStripMenuItem to m_popupMenu.Width, since the items have AutoSize turned off and would not stretch on their own. That is harmless when the menu's width is fixed. A menu that computes its own width from its items' widths, as Mono's apparently does, turns it into a feedback loop. Widening the items widens the menu, which raises SizeChanged again, and the menu keeps growing. Probably because it ends up too wide to place near the cursor, it gets pushed to the screen's left edge.

I will size the items from nPopupMenuWidth, the width the menu is meant to have, instead of its current width. That breaks the loop because the target no longer depends on the result. I prefer this to unsubscribing or adding a reentrancy guard, which would still copy a width that may already be inflated. nPopupMenuWidth still needs checking: it must hold the value the menu is actually sized to, or items and menu will differ. I will reword the summary so the next reader does not change it back. A test should open the menu twice and assert that its width stays the same and every item equals nPopupMenuWidth.